The map view fails when a map does not fill whole sections. With a small map (say 10 by 12 tiles) and a section size of 20, drawing tries to read tiles past the edge of the map. Such maps should draw what exists instead of breaking the frame.

MapView.Draw renders the current section, which is MapSize by MapSize tiles starting at the section's global corner. It indexes World.Map.Tiles[row][column] for every cell in that square with no bounds check, and the comment openly requires the map to fill whole sections. When the map's height or width is not a multiple of MapSize, or is smaller than MapSize outright, the loop reads past the end of the tile lists and probably throws an out-of-range error mid-frame. I could pad maps to whole sections or clamp the loop limits. A per-tile guard is simpler. It skips the cell when tileRowIndex is at or beyond Tiles.Count, or when tileColumnIndex is at or beyond that row's Count, so ragged rows are covered too. Cells outside the map are left undrawn, and the stale comment needs updating.

For the test, I'll build a world whose map is 10 by 12 tiles of grass. I'll put a MapView with section size 20 alone in ActiveViews, run one frame, and assert the front view is still a MapView, so the frame completes without an exception.